The administrator's grids break when the tool runs on Mono. Columns added to a grid that already has a data source never appear, and auto-sizing columns fails because Mono's DataGrid lacks the resize routine the code reaches through reflection. Grids should show their columns and size without errors on Mono too.

AddColumn appends a DataGridTextBoxColumn to the table style and sets its MappingName and HeaderText. On Microsoft's DataGrid the new column simply shows up. Mono's DataGrid, though, lays out its columns only at bind time. So when a caller binds first and adds columns afterwards, as the table data view and the attachments control probably do, those columns never appear. The fix is to rebind inside AddColumn whenever DataSource is non-null: keep the source, set it to null, then set it back. A grid with no source is left alone. Rebinding once per added column is wasteful, but column lists are short and callers don't have to change.

AutosizeColumns invokes autoResizeMethodInfo, a reflected ColAutoResize. On Mono that lookup probably returns null, so the Invoke call fails. I'll skip the call when the handle is null and let columns keep their width, while still applying the cap that limits every column except the last to 200. A test should check that columns added after binding appear on Mono and that autosizing runs without throwing.